The process-wise pendency in/out report routine in MixReport does not build, because its body refers to a date format name that is never declared. It should compile again and show its dates as day-month-year, so the report can be run.

loadProcessWisePendencyInOut2 opens with the query executor and a row counter. Further down, its body probably formats dates with a name that nothing declares, so the compiler stops on it. The other reports in this batch have the same gap: loadOutPutRCM, loadLotNoWiseReportDetail and Custom_forStagewiseProduction each gain a local date type constant or a counter. I will follow that pattern and add a local constant holding the "dd-MM-yyyy" pattern at the top of this procedure. The name is unclear, but the body already uses it, so I keep it rather than renaming every reference.

I am keeping it local, not putting it on the class. MixReport is a partial class spread over many files, and a member there could collide with same-named locals or helpers elsewhere. I still need to check every use of the name in the body. If any use expects a numeric format rather than a date format, this pattern would be wrong there. A check should confirm the routine compiles and that its date columns and headings come out in day-month-year form.